The stock queries that check whether a product's stock was zeroed out during a period compare the record type against the old `ETipoRegistroProdutoEstoque` enum. Stock record types now belong to the domain enum, which gains the "zeroing in period" value. These lookups should read that value from the domain enum, so the stock logic shares one definition of record types with the rest of the domain.

In both places in this application service where stock for a location and product is computed, the code queries `repProdutoEstoque.Consultar` for the latest entry whose `pre_tiporegistro` equals `(int)ETipoRegistroProdutoEstoque.ZeramentoEstoquePeriodo`. It orders by `pre_dataposicao` descending and takes the first. The domain enum `Domain.Enuns.TipoRegistroEstoque` is being extended with `ZeramentoEstoquePeriodo = 5`, plus a cost-informed value at 6. The zeroing check should compare against that single domain definition and not against a separate enum. I still need to confirm that the old enum's `ZeramentoEstoquePeriodo` also has the value 5. Otherwise existing rows written with the old value would stop matching the filter.

I'll reference the enum fully qualified as `Domain.Enuns.TipoRegistroEstoque` and not add a using. That avoids possible name clashes in this file, and the query logic stays exactly as it is. Both call sites must change together so the two calculations stay consistent. A test should seed a zeroing record for a product and location and check that both code paths pick it up as the most recent zeroing entry. The test should also check that records of other types are ignored.